When the UniDANFe console monitor ends without releasing its exclusion (for example, after finishing its queue), the next call to UnidanfeServices.Execute for the same temp folder can hang instead of starting a fresh monitor. Calls must keep completing after an abandoned monitor. Separately, a non-zero exit code from UniDANFe is only reported when the output after the result prefix is blank. It should be reported when that text carries a message, so real failures are not dropped silently.

IsConsoleMonitorRunning opens the named mutex from GetConsoleMonitorMutexName and tries WaitOne(0). When the previous monitor died holding it, the wait throws AbandonedMutexException, and the catch returns false. But that exception means this thread now owns the mutex. Because the handle sits in a using declaration, I cannot reach it from the catch. The thread keeps ownership after the handle is disposed, so anything that later waits on the same name, probably the new monitor we start next, blocks. That fits the hang.

I'll declare the mutex outside the try, assign it from OpenExisting, and call ReleaseMutex in the AbandonedMutexException catch before returning false. Disposal moves to a finally with a null check, because OpenExisting can throw before anything is assigned. A release in finally would be wrong: on the normal path the code already releases after a successful WaitOne(0), and the other catches never acquire the mutex. I'll also update the comment to say that the wait passed ownership to this thread.

In the exit-code check, the condition lacks a negation. Today it throws only when output.Substring(7) is whitespace, which is backwards. It should throw with the output and ErrorCode when there is meaningful text. The length guard stays as it is.

For the test, I'll get the mutex name through reflection on the private static method. I'll create the mutex, then acquire it in a thread that exits without releasing, which leaves it abandoned. Execute must then finish within 30 seconds. While I'm in that test file, I'll also pin that ManutencaoContaEmail without SmtpConta throws a UnidanfeException containing "Conta de e-mail (SmtpConta) não informada."